The method in CharacterManager that spawns a character's skeleton skin holds the spawned object in a local variable with a generic, meaningless name. The method is long: one switch case per cat, dog, ball and pie shop item, then parenting and naming. Each time that variable appears, a reader has to recall what it holds. I want the local to be named for what it is, the skin being spawned, so the method reads clearly. Behaviour must not change at all: the same object, parent, position, name, output and bonus values.

GetSkeletonCharacter looks up a DataItemShop through RootManager.Instance.GetDataItem. According to the comment, a null item skips the whole body, so objChil comes back null. Otherwise a switch on the shop value instantiates one entry from m_CatSkeleton, m_DogSkeleton, m_BallSkeleton or m_CakeSkeleton and sets the matching bonusCharacter_Cat, _Dog, _Ball or _Pie from item.pencentShop. After the switch the instance is parented to trans_parent, moved to local zero, named "skeletonChild" and handed back through objChil. The local that carries the instance through all of this is called obj.

That name is the whole problem. The method has roughly two dozen cases and then a tail that works on the result. Every one of those lines says obj, which tells a reader only that it is a GameObject, and the signature already says that. The parameter type_Character and the out parameter objChil are already clumsy names. A vague local on top of them makes it harder to see that this one object is the cosmetic skeleton for the chosen skin. I am renaming it to skin, which matches the wording the existing comments already use ("sit the skin on the parent's origin", "every spawned skin").

The code itself suggests a few other options, and I am not taking them. Renaming the parameters or the out parameter would change the public signature, and every caller would need a look. Removing the local and writing straight into objChil is also possible, because C# allows assigning an out parameter early. But then an unfinished object would sit in the out slot while the switch runs, and the method would read less like "build it, then publish it". Folding the repeated cases into an index into list_SkeletonObject would be a real simplification, but it is a separate change that needs its own care. Keeping this to a pure rename of a local keeps it safe to review at a glance.

Because only the name of a method-local changes, nothing outside the method is affected. Callers, the signature, the serialized fields and the "skeletonChild" name that other code probably searches for under the parent all stay as they are. Every reference inside the method has to move together: the declaration, each case's Instantiate assignment, the three lines after the switch, and the final assignment to objChil. If any reference is missed, the code does not compile, so the compiler catches a partial rename.

On edge cases, the paths behave exactly as before. A null item still leaves objChil null and touches no bonus field. Each case still overwrites only its own character's bonus. A shop value that no case matches goes down the same path it does today, because I am not changing the control flow. Whether that path needs attention is a separate question that I would raise on its own.

For tests, the behaviour worth pinning down does not depend on the name. For a known item, the returned object's parent should be trans_parent, its localPosition should be zero and its name should be "skeletonChild". The correct bonus field should equal pencentShop while the others stay as they were. When GetDataItem returns null, objChil should be null. If a test like that passes both before and after the rename, that confirms the rename changed nothing.